The scan-code rubber scale currently owns everything a rubber scale does: its attribute type, the section-complete flag on RealTime item 6, the OnSectionComplete/OnSectionFlagOffComplete events and the measuring section. Other rubber scales, such as the manual discharge scale, need exactly that section handling plus a discharge command, but can only get it by copying the scanning class. The section logic should be usable by any rubber scale. The scan scale should keep its current behaviour: it sends the measuring section to the PLC and accepts barcodes on RealTime 7.

Today GlueScan derives directly from PlcDevice and does all of the work itself. It stores the RubberScaleAttribute and exposes MeasuringSection. Its constructor calls OpcuaSession.Create(). On Connected it creates the "Measuring" group and subscribes to "RealTime" with a single DataChange handler. That handler treats item 6 as the section flag, keeping the previous value in SectionFlag and raising OnSectionComplete on a rising edge or OnSectionFlagOffComplete on a falling edge. It passes a non-empty string on item 7 to Scan. Errors are logged through Log.GetIns(). RubberScaleAttribute is also declared in this file.

The scanning part is the only thing specific to GlueScan. Flag edge detection, the events, the attribute and the session setup apply to any rubber scale, and a manual discharge scale needs the same flag plus a way to write "Discharge". So I am moving the shared part into a new base class, RubberScale. It holds the events, SectionFlag, ScaleProperty, MeasuringSection, session creation and the RealTime subscription, and it adds a Discharge method. The RubberScaleAttribute declaration moves with it. The base DataChange deals with changes of item 6 itself and passes every other successful item, including an item 6 whose value has not changed, to a virtual ItemChange hook. GlueScan overrides ItemChange so that item 7 goes to Scan.

I could have made DataChange virtual and had GlueScan override all of it. That would mean repeating the item 6 edge detection and the try/catch in every subclass, which is the duplication I am trying to remove. With the hook, the base owns both the filtering on ResultID and the error logging. An exception thrown inside Scan is then still caught and logged, exactly as it is now.

Ordering in Connected matters. GlueScan has to create MeasuringGroup and then call base.Connected() so that the RealTime subscription still happens. If the base call is left out, no section or scan events arrive at all. The constructor now passes ScaleProperty to the base before it parses "RubberChecks". The base only stores the reference and creates the session, so filling the dictionary afterwards gives the same result as before. The events keep their old names and signatures, and the ScaleActionEventArgs delegate keeps its shape but is now nested in RubberScale rather than GlueScan. Any code that names it as GlueScan.ScaleActionEventArgs needs to be checked. Places that construct the other rubber scales should probably use RubberScale directly, and that needs a look.

A test should pin down four things. A rising edge on item 6 raises OnSectionComplete exactly once, and a falling edge raises OnSectionFlagOffComplete. A repeated item 6 value with no change raises nothing. A non-empty item 7 reaches Scan on GlueScan, while an empty one is ignored. Items with a failed ResultID are skipped. It should also check that a plain RubberScale ignores item 7 and that Discharge writes true to the "Discharge" items.